Two problems appear when we process Excel number format strings. First, a numeric format that carries a bracketed code, such as a colour like [Red]0.00, is treated as a date because the letters inside the brackets look like date characters. Elapsed-time codes such as [h]:mm must still count as dates. Second, when a format is rewritten, commas in the integer part (thousands separators or scaling commas) can end up in the wrong place or be handled like other characters. The rewritten format must keep those commas where Excel expects them, or the numbers display wrongly.

The date check removes some parts of the format and then returns true if any of DateFormatChars is left. Bracketed sections are not stripped, so a colour such as [Red] leaves a 'd', and [Green] or [Magenta] probably match in the same way, which marks plain numeric formats as dates. I will scan for each '[' and its matching ']'. A section is kept only if it is non-empty and consists only of h, m and s, so [h], [mm] and [ss] still mark a format as a date. Every other bracketed section is removed, and the scan goes on from the same position. If there is no closing bracket the scan stops and the rest of the string stays as it is. A test should cover [Red]0.00 as not a date, [h]:mm:ss as a date, and a format with both a colour and a date.

In the rewriting routine, a ',' before the decimal point goes to the default case, and there the !foundDP branch treats it like any other character. In the first loop I will hold integer-part commas in a pending buffer. They are written just before the next non-comma character that gets appended, or right after the inserted "0" when doneInsert is set. That way, when the digit placeholder is inserted, the commas come after it and do not sit ahead of it. In the later loop a comma before the decimal point is just copied through. After the decimal point both loops still fall through to default, so the fractional part is handled as before.

Tests should pin down #,##0, a trailing scaling comma such as 0, or #,##0,, and a comma after the decimal point, which should behave as before.